The player screen's tests only check that nothing is still playing after the user changes tracks or leaves the screen. They never check that the media players are released. Leaked players waste device resources. The tests should also show that a track played to its end stops, shows the play icon again, and that stale players are released.

Right now the navigation test taps imageButton_Prev and imageButton_Next and checks the track title and file. The back-navigation test only checks that no player has IsPlaying set. A player that is stopped but never released passes both checks, so a leak when switching tracks or finishing the screen goes unnoticed. Related cleanup elsewhere, such as disposing timerCountDown in OnDestroy, makes this a good time to pin release down too.

On Track3.wav, which is reached with Prev, I'll start playback, tap button_ff twice and wait 0.9 s. The track is 2.5 s long, so it should have ended. I'll assert it is no longer playing and that buttonStart shows the play icon background again. After Next, exactly one player in app.Device.Players should be unreleased. After returning to MainActivity, none should be. Checking Released rather than IsPlaying is the point, because a paused or finished player stays unreleased. The production code probably needs a look to make sure each old player is released on track change and in OnDestroy.